The methods that make a visual item transparent or opaque each hard-code their alpha value as 0.5 or 1. The same numbers are repeated across the four setter variants. They should come from a single named definition, so the transparency level can be changed in one place and cannot drift between the applying and non-applying paths.

Today each of the four state-setting paths does the same thing. It takes the current state from GetCurrentStateWithTransformUpdate, copies its Color, and writes a literal into co.a: 0.5f for transparent and 1f for opaque. It then hands the state to ChangeCurrentState or ChangeCurrentStateWithoutApplying. The opaque non-applying path also passes true as the extra argument. The comment documents that transparent is stored as alpha 0.5 and opaque as 1. That convention only works if every writer agrees, and right now agreement depends on four copies of two literals.

I'll replace the literals with TRANSPARENT_ALPHA and OPAQUE_ALPHA and keep everything else as it is, including which change method is called and its arguments. I still need to confirm that both constants are reachable from this class and hold exactly 0.5f and 1f, so behaviour stays identical. Code that reads alpha back to decide whether an item is transparent probably compares against these same values, so it is worth a look for leftover literals. A test should pin down that setting transparent yields alpha 0.5 and setting opaque yields alpha 1, through both the applying and the non-applying variants.